On the roadside request flow, a vehicle with no year crashes the request when its details are sent, because the missing year is read as if it were always there. A failure in the earlier lookup also returns null with no trace. The request should go through without the year, and the lookup failure should be logged.

In RoadSideViewModel, the vehicle for customerServiceRequest is built with Year = vehicleModel.Year.Value.ToString(). Year is nullable, so a vehicle saved without a year throws InvalidOperationException before the request is even serialized into the "Vehicle" JSON entry. I'll use Year?.ToString(), so a missing year becomes a null string and the rest of the vehicle still goes out. I could put in a placeholder such as an empty string or "0", but that would send made-up data, so null is more honest. Whether the service accepts a null Year still needs a look.

Separately, the method near the top has a bare catch that returns null and hides every failure. I'm keeping the null return so callers behave the same. I'm catching Exception e and passing it to LoggingService.LogException so these failures show up in the logs. A test should pin down that a vehicle with a null Year produces a request with a null Year and does not throw.